The dumpsite location dropdowns on the ancillary pages (work details, AAFS, tenders, work orders and similar) are unreliable. When a ULB is picked, or a ULB user opens the page, the list of dumpsite locations either fails to load or comes back in an unpredictable order. Each ULB's dumpsites should always load and appear in their dumpsite serial-number order, so users can find the right site consistently on every page.

Each of these pages fills the dumpsite dropdown with a query that selects distinct dumpsite_location and dumpsite_location_slno for one ulb_name. That name comes from ddlULB when the session user is "Administrator" and from Session["name"] otherwise. The query then sorts by slno, which is not one of the selected columns. Under SELECT DISTINCT that is ill-defined: many rows with different slno values collapse into one output row. The database probably either rejects the query, as MySQL does under stricter modes (one page uses MySqlHelper, so MySQL is likely), or picks an arbitrary slno per group. The result is an empty or failed dropdown, or a list in a random order. The fix is to sort by dumpsite_location_slno. It is already in the select list and is the number the user actually associates with a site. I could instead drop DISTINCT or group by and sort on MIN(slno), but that changes what the list means for no benefit.

The same pattern repeats in both the Administrator and the non-Administrator branch, and across several pages and tables (ancillary_workdetails, ancillary_aafs, ancillary_tenders, ancillary_workorder). I need to change every copy, including the non-Administrator branch of the second query in this file. If dumpsite_location_slno is stored as text, "10" would sort before "2", which is worth checking. A test should load a ULB with several dumpsites through both branches and assert that the query succeeds and the rows come back in ascending dumpsite_location_slno order.